Part rows in the P&ID line view carry a copy of the branch key they were listed under. This ties the view model to the Models namespace, forces even a simple category check to invent an empty key, and duplicates information the model already keeps per branch. The start/end lookup for a branch also decides whether to reload the selected line through a tangled condition. It can reload a line that is already loaded just because one branch key is missing or unresolved. Rows should describe only their part, and ends should reload only when the selected line has not been loaded.

Right now every `PartInfoViewModel` is built with a `PnIDKey` branch key and stores `Key`, which is the branch key plus the part id. The model passes `branchKey` into start, end, inline and branch rows. `IsPipeLinePart` builds a throwaway row with `new PnIDKey()` just to read `RowType`, and the category test does the same. The model already files rows by branch key in `m_startParts`, `m_endParts` and `m_inlinePartLists`, so the row-level key is redundant. It is also the only reason the view model imports `PnIDModeler.Models`. I'll drop `Key` and the constructor parameter, leaving `(partRow, index = 0)`. Any caller that read `Key` still needs a look, and probably should use the dictionary key it looked the row up under.

That makes the start/end setup clumsy: build a row, then build a second one to classify it. I'll fold both into a single helper. It returns null for a missing part, builds the row once, and sets `IsDiffLineGroup` from that row's own `RowType` being `PipeLines`, because a pipe line sitting at an end belongs to another group. Start and end stay symmetric, and there is no longer a second construction.

In `getEndOfBranch`, the current condition enters the reload block in two cases. One is when `branchKeyOf` gives null while a line is selected. The other is when the resolved key is absent from `ends` but has the selected line's id. So a loaded line with a branch that simply has no entry takes the reload path again on every lookup. What actually matters is whether the selected line's groups exist. `m_defaultBranches` gets an entry for each line's first branch, so a missing `SelectedLineInfo.LineId` there means the line was never loaded. I'll key the reload off that alone, then resolve the key once afterwards and keep the existing exception handling that returns null. A loaded line with an unknown branch now just returns null.

Tests should pin down four things. The category test builds rows with the part alone. An end row holding a pipe line is flagged `IsDiffLineGroup` and a null end yields null. `getEndOfBranch` reloads only for an unloaded selected line. For a loaded line, it returns null for an unknown branch instead of reloading.